The grid can only be filled from a DataTable. Pages working with business objects have to copy each component's fields into a table by hand before they can show a list. I want to hand the grid a component collection directly. Each column should show the value at the end of its bind's property path, for example a surety bond's account's number. Rows should follow a chosen sort column, ascending or descending. Empty "null default" values should show as blanks. A refresh should also be able to leave no row selected.

Today the grid's state model holds Columns, where each column has an ID and a Bind, plus the selection in m_Selected. Its only way in is AddData with a DataTable. Refresh() empties rows and selection by passing null. Nothing turns components into rows, so I am adding an AddData overload that takes an IComponentCollection. It builds a DataTable with one object column per column ID, then hands that table to the existing DataTable path, so rendering and selection keep one source of rows. When I add that overload, the bare AddData(null) inside Refresh() becomes ambiguous, so it needs a cast to DataTable.

Each cell resolves its bind as a dotted path. The first segment names the list, so I skip it and walk the remaining steps by reflection. A null along the way stays null. A missing bind, or a value that BusinessComponent.IsNullDefault reports, becomes DBNull. A step that names no property would make GetProperty return null and then throw, which still needs a look. For sorting I add SortColumn and SortAscending to the state. The control copies them over in SyncColumns and resets m_State before binding. I order the rows by the cell cast to IComparable, and for descending I reverse that order, which also reverses the order of rows whose values tie. If the sort column is unset or unknown, the rows keep collection order.

I am also adding a Refresh(bool) that clears the selection only when asked and leaves the rows alone. Tests should pin down: path resolution across several levels, null defaults shown as DBNull, ascending and descending order, an unknown sort column leaving the order unchanged, Refresh(true) clearing the selection, and Refresh() still emptying everything.